Login on the loading screen has three faults. When the saved user is not among the valid users, the list preselects the second name, not the first. With only one valid user, that probably fails outright. With PIN login, the PIN is checked against the saved user, not the user being logged in. So a different user cannot log in with their own PIN, yet the saved user's PIN is accepted for them. The bundled settings form also fails to replace an older copy in Forms, so new settings such as VALIDUSERS never reach the device.

When the user list is shown and the saved USERNAME is not in it, the loading screen falls back to `ValidUsers.SetSelection(1)`. That lands on the second name. With a single valid user it asks for a position that probably does not exist. The natural fallback is the first entry. A test with USERNAME=dave and VALIDUSERS=alice should show the spinner with alice selected and USERNAME saved as alice after login.

The PIN fault comes from `CheckPinAuthentication`. It compares the entered PIN with `GeneratePIN(_sCompany, _sCurrentUser)`, so it checks whoever was saved at start-up. The login handler separately works out the real user. That is the spinner's selected item when the list is visible, or `currentUser.Text` when it is hidden or absent, and it is what gets written to USERNAME. The two paths can disagree. I will move that user choice out of the login handler into its own method that returns the name. The login handler and the PIN check then both call it, and the check trims the name the same way the saved setting is trimmed. I prefer this to refreshing `_sCurrentUser` on every edit or selection event, because one place then decides who is logging in.

The PIN test should type alice into edtCurrentUser while bob is the saved user. Entering bob's PIN must give "Pin attempt failed" and stay on LoadingController. Entering alice's PIN must reach MainController, with USERNAME now alice.

The settings form install compares the export path with "Settingsa.JSN". The installed file and the path the tests use are "settingsa.JSN", so the branch that probably replaces an existing copy never runs. I will match the lowercase name. The start-up test should seed Forms/settingsa.JSN with only a PROJECTION field. After start it should assert the file contains VALIDUSERS, showing the bundled form replaced it. This affects other tests. One test wrote its office settings form before start-up, and that form would now be overwritten. It needs to write the form after the Home screen is reached. Once settingsa and JobCard are always present, they should not appear as recordable forms. The form picker needs to leave them out, and its test must expect only the user's forms and pick Wall by its new index.

While I am in the first login test, I will also check that the gps command reports "Lat 51.5007000 Lon -0.1246000" for 51.5007 -0.1246. That pins down how the position is formatted once the user has logged in. Further work travels alongside: a list's Other entry handing back typed text with a List flag. Its EditTextField expectations gain "List=False", but that does not touch the login logic.